The method in lifeprocess_manager that shows a floating value label sets the label's text in a roundabout way, through a temporary string that is declared, then assigned, then used once. Tidy this so the text is set directly. Displayed values must stay exactly the same.

Right now the method declares `value_str` with no initial value. It then assigns `lifeprocess.plusorminus(Mathf.CeilToInt(value))` to it, and a few lines further down it copies it into the Text on the first child of `currentGameObject`. The variable does nothing else in the visible code. So I can put the expression straight into the `.text` assignment and drop the local. I'm keeping the comment about rounding up, where 1.2 shows as 2 and -1.7 shows as -1, directly above that assignment, since it still describes what the text gets. I'm not rewriting the repeated GetComponent calls on `currentGameObject`. That would be a bigger change than this cleanup needs.

Behaviour doesn't change. The same call produces the same string and writes it to the same component. The text is still set before the scale tween starts, so the label's content doesn't change when the animation begins. Other files get similar small tidy-ups. None of them affect this method.

A test should pin down the displayed text for fractional values, such as 1.2 and -1.7, and for a negative value with nothing after the decimal point, such as -1.0. It should also cover zero.